The keyword data-access class's where-condition builders pick their comparison operator with search-sign names that do not match the ones the rest of the editor's SQLite data layer uses. The new plan, idea and group data-access classes all build conditions with one set of operator names. The keyword builders still use a different, older-looking set, so they probably no longer build against the shared search-sign enum. Keyword filtering should build and behave like the other tables: equal, not equal, between-and, contain, not contain, like and not like. No builder should change its signature or how it treats values.

The keyword class exposes a family of where builders: GetWhereEqual, GetWhereNotEqual, five GetWhereBetweenAnd overloads, GetWhereContain and GetWhereNotContain for several list types plus a tag form, GetWhereLike and a not-like counterpart. Each one ends in a call to GetWhere with keywordTableName, the column, the connection sign, an ESqlSearchSign member and the value. Today those members are EqualSign, NotEqualSign, Between, In, NotIn, Link and UnLink. The new DPlan, DIdea and DGroup classes call the same GetWhere with Equal, UnEqual, BetweenAnd and related names. So the shared enum in Editor.Domain.SQL.Enum probably carries the new names, and the keyword file either fails to compile or is the last holdout on names that should go. I still need to look at the enum itself to confirm the old members are really gone and not just deprecated.

The fix is a straight one-to-one renaming in every builder: EqualSign becomes Equal, NotEqualSign becomes UnEqual, Between becomes BetweenAnd, In becomes Contain, NotIn becomes NotContain, Link becomes Like, and UnLink becomes NotLike. Nothing else in these methods needs to move. The table name, the argument order and the values passed stay exactly as they are.

I could instead add the old names back to the enum as aliases. That would leave two spellings per operator, and the newly written classes have already settled on one. Any code that switches over the enum to render SQL would then also have to cope with duplicate values. Another option is a small mapping helper inside the keyword class, but that adds indirection for what is only a naming mismatch. Following the DAccount-style pattern the other pieces copy keeps every table's builders reading the same.

The value handling stays the same and has to keep working after the rename. The between overloads still pack left then right into an object array, matching "BETWEEN left AND right". Per the existing comment, that includes both ends and matches nothing when left is greater than right. The DateTime overload formats the left bound with SqlClauseHelper.FormatDate and the right with FormatTimestamp, and I leave that as it is. The contain builders still call ToArray on the list, so a null list still throws NullReferenceException. The tag-based GetWhereNotContain still passes a null value, false and the tag. The like builders still trim the value and wrap it in percent signs, so " ab " becomes "%ab%". A % or _ inside the value still acts as a wildcard, and a null value throws.

Beyond this file, I should search the project for any remaining uses of the old member names, in other DAL classes, in whatever turns a search sign into SQL text, and in callers. Each one needs the same renaming, or the build breaks somewhere else. The keyword interface's method signatures are untouched, so callers of these builders need no change.

A test should call each keyword builder and check that the returned SqlWhere carries the expected search sign: Equal, UnEqual, BetweenAnd, Contain, NotContain, Like and NotLike. It should also check that the table is keywordTableName. It should confirm the values come through unchanged: the between array in left-then-right order, the list converted to an array, and the like pattern wrapped as "%ab%" from " ab ". If rendering to SQL is cheap to exercise, one case per operator against the keyword table would show that the renamed members still produce the intended clauses.